A vCard export needs to take a person's stored addresses and write them out: c/o, street, zip code, city and the country as a readable name. Today an address record only knows the country's code. Writing an address should show the country's full name and fall back to the code when the country is unknown.

Today ts_DataAddress derives only from ts_DataRecord. It holds Co, Str, Plz, Ort and Land, where Land is the country code, and it has a Country reference. The vCard side is to work against a small address contract that exposes c/o, street, zip, city and a country name. The record therefore has to implement that interface and offer a readable country name. I add a read-only LandLang that returns Country.Name when Country is set and Land otherwise. The null check matters because an address can carry a code that no basic-data country matches, or no country at all. In the unmatched case the vCard still gets the raw code, not nothing and not an exception.

I could have had the writer resolve the country itself. Putting LandLang on the record keeps the vCard code independent of the lookup, and ts_DataKom gets the same treatment for communication entries. A test should check LandLang with a known country, which gives the name, and with an unmatched code, which gives the code.